Locked skins that can't be bought with the main currency (they are won some other way) currently hide their whole info panel in the default skin shop. The panel should stay visible for them, showing no price and keeping the buy button hidden, so the rest of the skin's info isn't lost.

Right now UpdateButtonLocked in DefaultSkinShopButton ties two things to whether _skin.GetSkinInfo(SkinGetType.MainCurrency) is non-null: the action button and the info panel. For a skin with no main-currency entry, both are switched off. Hiding the buy button is correct. Hiding the whole _infoPanel also takes away whatever else it shows, which is probably the other text panels. The summary comment says such a skin "shows neither", and that wording describes the panel being gone.

I'll keep the action button condition as it is and always activate the panel. Then the price slot needs to be empty for these skins. The shared UpdatePrice in ShopButtonBase currently writes Price.ToString() unconditionally. I'll have it pass null for PriceMainCurrency when there is no main-currency info. That keeps the decision about which skins have a price in one place, instead of patching the text from the subclass. I still need to check that SetTextPanel handles null by hiding or clearing that sub-panel rather than throwing. Other ShopButtonBase subclasses also go through UpdatePrice, so they should be checked too. A test should cover a locked skin without main-currency info and assert three things: the panel is active, the buy button is inactive, and no price text appears.